The local variable in this JALLAVAN startup routine that holds the data file path is named sFWDataDir. The "FW" prefix is misleading because the value is simply myxml.DataFilePath. The name should say plainly what it holds, so readers do not guess at a meaning that isn't there.

The method builds a StringBuilder from myxml.DataFilePath and stores it in sFWDataDir. On a high system version it works out a per-user path. If that directory doesn't exist yet, it creates it and copies the data folder into it through myxml.CopyFolder. The "FW" prefix matches nothing in the value, which is only the data file path, so the name adds confusion. I'll rename it to sDataDir, which follows the Hungarian "s" prefix the method already uses for sTemp and sUserPath.

This is a pure rename with no change in behaviour. The variable is local, so only its declaration and its use in the CopyFolder call have to change, and no other file is affected. I could also ask whether a StringBuilder is needed at all, since it is only turned back into a string. That is a separate question, though, so I'll leave it out of this change. No new test is needed; a build confirms no leftover references remain.